Several drawing controls in the OBDATEC project build up compiler warnings and clutter from leftovers. There are locals that are assigned and never read: full-size rectangles, a computed "real" stress-wave position, and references to the application's main window. There are also redundant casts. These make the render code harder to follow and hide real warnings. I want the rendering routines cleaned so each local that remains is actually used, with identical visual output. Nothing drawn, no sizes and no font fitting should change.

In this file, the two routines that paint the stress-wave diagram each build a fullRect covering the whole bitmap from the width and height. Neither one is used afterward, since drawing goes through frameRect and paintRect. Both routines also compute x4DReal under the "绘制实际应力波" comment from CurSpeed, T2 - T1, L1 and L3, and nothing consumes that value. The line after it goes straight on to draw sensors. The second routine also fetches App.Current.MainWindow into mainWindow and never touches it. All of these are dead stores that the compiler flags.

I could wire x4DReal into an actual "real wave" drawing, since the comment suggests that was the intent. That would be a behavior change with unclear expectations, though, so I'm deleting the computation and leaving the comment in place. Removing it also drops a Math.Sqrt whose argument could go negative and yield NaN. Since the result was never read, that had no visible effect. None of the removed expressions has side effects. The rectangle constructors are plain structs, and reading MainWindow is a property get, so removing them cannot alter the rendered image.

The same cleanup applies to the sibling controls. There I drop unused rect locals, MainWindow lookups and a leftover bIsSelect read, along with redundant casts. Examples are (float) around an int that already divides by a float ScaleX, the "as Graphics" on Graphics.FromImage, the Enum cast before HasFlag, and (double) on literals. I need to check each cast keeps the arithmetic type. An int over a float divisor still promotes to float, and (double)RectAxis.Height / _FmaxY stays double because the left operand is cast. The _FDHeight expression keeps its int result without the extra cast. I also need to confirm that ScaleX is a float or double and not an int.

For verification, I'd compare rendered bitmaps before and after the change for a few L1/L2/L3 and speed inputs. They should be pixel-identical. The build should also report fewer unused-variable warnings.